The description classes now hold identifiers such as Betreff as a NumberString instead of a plain string, so the document model no longer matches them. Reading from and writing back to the description must follow the new type, and round trips must keep the value unchanged.

Today the document model assumes the description's Betreff is a raw string. The constructor wraps it with new NumberString(val.Betreff), and GetDbObject unwraps it back with Betreff.Value. Now that the description property is itself a NumberString, both directions have the wrong type. On read, I take val.Betreff.Value and build the model's own NumberString from it. On write, I could hand the model's Betreff instance straight to the description. I would rather build a fresh NumberString from Betreff.Value, so the model and the description object never share one instance. NumberString is probably mutable, and a shared instance would let a later edit in the model leak into a description that was already built.

One edge case needs a check. If a description can reach the constructor with Betreff still null, calling .Value throws, where the old string path did not. I still need to see whether the description always initializes that property. The same pattern applies to Nummer in the carrier, distributor and customer models and CodeNr in the product; Buchungsnummer in Eingangsrechnung is only wrapped in a new NumberString on write. A test should pin down two things. First, converting model to description and back keeps the Betreff text unchanged. Second, changing the model's Betreff after GetDbObject leaves the description's value as it was.